Calling the rules-cache rebuild after a table row add should not require spelling out that a row was added, since adding is the common case. The file should also resolve FieldType and TableField to the intended types, so table-field handling compiles unambiguously.

RebuildRulesCacheAfterRowAddRemove takes the document, the thin-client service, the table field identity, the affected row indexes and a required rowIsAdded flag. It re-keys the cached rule results so that each result stays on the cell it was computed for. I plan to give rowIsAdded a default of true, so add-row callers can leave it out. Existing calls that pass the flag explicitly keep their behaviour. The risk is on the remove side: any remove call that omits the flag would now be treated as an add, so remove paths must keep passing false. I need to check every call site for that.

I also want aliases for FieldType, taken from the data layer API, and TableField, taken from the core capture model. Both names probably exist in more than one imported namespace, and an alias pins each one to a single type, as the file already does for DocumentType and Folder. A test should confirm that an add call without the flag re-keys results the same way as one passing true, and that removals passing false are unchanged.